The end-to-end tests only cover mornings that start from the day counter, so nothing exercises the old-map dispatch day. On day 32 the player should be able to take the incoming call on the old map, fill every card slot in its window, send it, see the spirits minigame, and then arrive at the day counter for day 33. If any step of that chain breaks, such as cards not filling slots, Send never enabling, or the spirits game skipped, no test notices. A test is wanted that plays this day as a player would, from a new game on that day.

PlayMorning currently does all of its setup inline. It waits until no fade or level load is in progress, ends the current game, starts a new one, initializes the day before the target, loads "DayStart", and waits until the scene name is "DayStart" and a DayStartScreen exists. That last wait is tied to the day-counter screen. A test that begins directly on the old map cannot reuse it, because the old map has a different scene and no DayStartScreen.

I'll pull the setup into a helper that takes a day and a level name. The helper does the same game reset, initializes the given day, loads the given level, and waits until Unity's SceneManager.sceneLoaded fires. Waiting on the sceneLoaded event works for every level, so I don't need a per-level predicate on a screen type. I subscribe before calling LoadLevel so the event can't fire before the handler is attached, and I unsubscribe after the wait so later tests don't collect stale handlers. PlayMorning then calls the helper with day - 1 and "DayStart". It keeps its existing assertion that the state reads the target day, and the rest of it stays as it was.

The new test starts a game on day 32 at "MapOld" and drives Screens.Play with a small player loop that branches on OldDispatchWindow.Instance. If the window is closed, hasn't been sent, and an OldMapCallListItem exists, it clicks the call through OldMapManager.OnCallItemClick. If the window is completely open and the Send button under "Content/Send" is interactable, it calls OldDispatchWindow.Send. If the window is open but Send isn't enabled yet, it clicks every OldResourceCard that isn't already on a slot. The order of those branches matters. Checking Send before clicking cards keeps the loop from clicking cards again once the slots are full. Requiring CompletelyOpen keeps it from clicking during the open animation. The window may also be null between scenes, so every branch has to guard against that.

The done condition has to prove the whole chain happened, not only that day 33 was reached. I accumulate a flag with |= on SpiritsGame.IsVisible because the minigame is only visible for a while, and checking it only at the end would miss it. The test passes when that flag has been set, the scene is "DayStart", and GameManager.State.Day is 33.

Some things still need checking in the code this test calls. OldMapCardList.Instance.Cards and IsOnCardSlot must exist and mean what the test assumes. Clicking a card must place it in a free slot. The child path to the Send button must match the prefab. OldDispatchWindow.Sent, IsOpen and CompletelyOpen must be public.